Several members of the main form and the project controller carry opaque names: gclass309_0 for the radar data manager, method_118 for loading radar data, method_117 and others. Callers such as the batch import runner are hard to read and maintain. Give these members descriptive names that say what they hold or do, and keep behaviour unchanged.

The batch import runner reaches the radar data manager through formMain.gclass309_0, both when it caches it in the constructor and when it passes PrimaryTimeseriesLink to Graph.method_317 for SQL databases. It loads each filtered item into the layer through ProjectCtrl.method_118. Those names say nothing, so I rename the main-form field to radarDataManager and the project-controller method to LoadRadarData. This matches what the other callers already pass and get back. It is a pure rename: the same filter, flag2 check and true argument stay in place, and no logic moves.

A rename touches every reference. The same form field and methods are used in RadarDataManager, RainfallBatchWriter and CreateTimeSeriesForm, along with related names such as method_117 (becoming GetPendingFiles), method_3 (FindByPath) and smethod_37 (ApplyButtonTheme). Each reference must be updated, or the build breaks. I leave method_317 alone for now. The compiler is the main check. Beyond that, a quick batch import against both SQL and Access databases should show unchanged behaviour.